The Scarecrow is only checked in a crowded enemy test, and only for whether its attack animation fires. Nothing shows that the attack does anything to the cart: in the test world the swing stays in place and never reaches the player. I want the Scarecrow's attack to be a real threat there. It should swing into the cart as it rides past and cost one life. An invisible or shielded cart should lose nothing. Each case should be checked on its own, so a regression in this hazard, or in the guards against it, cannot pass unnoticed.

Today the Scarecrow is spawned at 0,0,1 in the shared test alongside the Priest, Rafflesia, Bombman and Shellfish. The only check on it is that Triggers<Enemy_ScarecrowScript>() contains "Attack_t". That proves the state machine reached its attack, and nothing more. In the host's prefab the Scarecrow has only a "Move_t" clip, so its attack probably moves nothing. Whatever damage the game derives from its body touching the cart never happens. The shared test's life check, Cart.CheckPlayerLife() in range 1 to 5, also mixes every enemy's hits together, so it cannot attribute a lost life to the Scarecrow.

I'll give the host's Scarecrow an "Attack_t" clip that swings it one cell forward toward the cart it faces, 0.25 each way, and back. The alternative is to assert on some internal damage call. Letting the body actually travel exercises the same contact path a player meets. Then I'll take the Scarecrow out of the shared test and write a theory of its own. It spawns at 1,0,-1.5, beside the cart's path, waits 1.6 s, and asserts exactly one "Attack_t" trigger. It then checks life for three cases. With no guard the cart should end at 5. After "click CartController.EnableInvisible" or "click CartController.EnableBarrier" it should stay at 6. Asserting a single trigger also pins the timing: one swing, not a repeat inside the window.

Edge cases: the invisible and shielded runs must still see the swing happen, so the trigger check applies in all three rows. The guards should block only the life loss, not the attack. The barrier also has a separate test elsewhere for riding beside versus into obstacles. That test should stay consistent with this one, in that a barrier absorbs side hits without ending the run.

While editing this file I'll also change the rabbit and shellfish damage steps. They will call Shell.Find<...>().Damaged(...) directly instead of going through host.Click. Damaged is not something a player presses, and other tests are moving toward treating host clicks as player input only. That is probably why those calls need to change. The shellfish HP bar assertion, 15 of 20, should hold unchanged.